The settings dialog needs test coverage for one case: IPC pipes are enabled but the pipe name prefix is empty. Pressing Save in that state should show a warning and persist nothing. Closing the dialog with changes still unsaved should ask the user first. Answering "No" should leave the dialog open. Right now no test pins any of this down, so a regression could quietly save an unusable pipe configuration or drop the user's edits. A test should prove the whole sequence end to end.

Judging from the behaviour I want to pin, SettingsForm checks the pipe prefix when BtSave_Click runs. If CkUseIpcPipes is on and TbPipeNamePrefix is empty, it should warn and not raise SaveSettings. Closing with unsaved changes should then prompt, and "No" should cancel the close. I still need to confirm in the form that this is how it works. Nothing in the existing tests covers that path. Both steps open modal message boxes, so a test on the UI thread would block unless something answers them.

I'll copy the approach the new MainForm test uses. A WinForms Timer on the same UI thread ticks every 200 ms and sets DialogResult on every open form other than the settings form. That covers both the warning and the close prompt, and I count each box it answers. The answer is always No. On the warning, No only dismisses the box. On the close prompt, No should keep the form open. BtSave_Click is private, so I call it through reflection instead of finding and clicking the button. LoadSettings is wired to ApplyConfigProperties so the form shows the config from the ConfigScope. Cast and Where need System.Linq.

The test should assert three things. SaveSettings never fires. Exactly two boxes are answered, one warning and one close prompt. After form.Close() the form is still visible and not disposed. The ConfigScope brings the pipe settings back when the test ends. I dispose the timer and the form myself so no stray tick touches another test's windows.